The acquisition behaviors are full of bare millisecond values passed to Thread.Sleep: 25 while a file stays locked, 100 in most polling loops, 250 in slower waits and 1000 in the slowest folder and volume checks. The same numbers repeat across many methods and several files with nothing to say which delays are meant to be the same kind of wait. Tuning polling speed means hunting down each literal by hand and risks missing some. I want these delays expressed by their intent, with one place to change each, and with exactly the same timing as today.

Right now every wait loop in this behavior file hard-codes its sleep interval. Loops that spin while Utility.IsFileLocked reports a lock sleep 25 ms. The general polling loops, such as waiting on process.HasExited, reading the Slida mailbox, calling PmBridge.DxSelectPatient_Ext, polling EzBridgeHelper.TryGetImages or OneSystemHelper.IsAcquired, sleep 100 ms. Some slower checks sleep 250 ms: the PmBridge retries while returnCode is 14, the Carestream running-state wait, and the pause before parsing the iDixel INI file. The 3D volume and export-folder checks sleep 1000 ms. The OneSystem initialization wait uses 25 ms even though it is a general poll and not a file-lock check.

The problem is not that any one value is wrong. The same four numbers are copied many times here and in the sibling behavior files. Nothing in the code says these are four tiers of waiting rather than forty unrelated choices. I want each tier to have a name, so a reader sees intent and a future tuning change happens in one place.

I plan to use four named intervals that map one-to-one onto the current values: ShortWait for 25, MediumWait for 100, LongWait for 250 and ExtraLongWait for 1000. In the other behavior files I also need a name for the 5 * 1000 passed to process.WaitForExit after CloseMainWindow, so ProcessCloseWait covers that. All of these behaviors live in Acquisition_Agent.Behaviors and the names are used unqualified, so they probably belong on a shared base class that the behaviors inherit from. I still need to confirm which class that is. An alternative would be per-call-site constants or a config-driven value. Per-site constants would keep the duplication the cleanup is meant to remove, and configuration would add behavior change and new failure modes for what should be a pure refactor. So I will keep these as compile-time constants with the existing values.

I must not fold in any other timing. The overall timeouts stay as literals: TimeSpan.FromSeconds(60) on the PmBridge retries, the two-second windows in the iDixel file-count loop and the post-volume wait, and the 15000 ms process timeout in another file. Those are deadlines, not polling intervals. Mixing them into the same tiers would blur the meaning. The comment on the iDixel pause calls it a "short delay" while it now uses LongWait. That comment describes its purpose, not the tier, so I will leave it alone. I also have to map each site by its current numeric value, not by what the loop seems to do. That is why the OneSystem initialization poll gets ShortWait.

Beyond this file, every behavior that sleeps on these literals should switch over in the same change. Otherwise the new names only half-describe the codebase. The Polaris, Dexis, Fusion, Didapi, NCI and scanner-related loops in the sibling files follow the same pattern. I should also look through the remaining behaviors for stray 25, 100, 250 or 1000 sleeps and any other 5 * 1000 process waits.

Because this is meant to change nothing at runtime, the most useful test pins the constant values: ShortWait is 25, MediumWait 100, LongWait 250, ExtraLongWait 1000 and ProcessCloseWait 5000. Then a later edit to a tier is a deliberate, visible decision. Beyond that, the existing acquisition flows should behave identically, and a build plus the current behavior tests should be enough to confirm no call site picked the wrong tier.